When the 9.1.1 portrait/ID-card comparison call gets back nothing usable, such as no response or a reply without a result envelope, callers get a NullReferenceException instead of a BizException. They should get a clear "[9.1.1人像身份证比对]接口访问失败" business error, as the other interface wrappers already do.

Right now the 9.1.1 wrapper calls client.execute<SmzRxsfzBdResponse> and reads response.result.code straight away. If the client returns null, or a body that deserializes without a result (an empty reply, or one not starting with "{"), that read throws a NullReferenceException. The outer catch would then treat it as an unexpected error. The sibling wrappers already test for response == null || response.result == null and throw a BizException tagged with the interface name. I'm making this method match them, using the same bracketed message text. I'm not wrapping the whole call in a broad catch, because the existing "00" check already carries the server code in Source, and that should stay separate from an access failure.

The generic pass-through further down has to call the client method now named nsfw<T>. The name is unclear, so I need to confirm the client really exposes it with the same signature. Tests should cover a null response and a null result, both giving BizException with that message. A non-"00" code should still give BizException with Source set to the code.